The trade-day cache in TradeDate is read without any synchronization while other threads may be writing to it under a lock. Concurrent lookups can hit a Dictionary mid-mutation and misbehave. Cache reads should be coordinated with writes so concurrent callers get consistent results.

GetTradeDate first checks _tradeDays, a plain Dictionary keyed by year holding per-month dictionaries, and returns the cached list if the month is present. That lookup takes no lock, while the comment says writes happen under objLock. A Dictionary is not safe to read while another thread mutates it: TryGetValue or ContainsKey can throw, return wrong answers, or in the worst case spin during a resize. So the read side must share the same lock as the writers.

I'm wrapping the existing TryGetValue/ContainsKey check in lock(objLock) and returning from inside it, then updating the doc comment to say reads and writes are both guarded. I'm not switching to ConcurrentDictionary, because the writers presumably already rely on objLock and the nested structure would still need coordination. The lock must not span the await in the fetch path, since C# forbids await inside lock, so the cache-miss path continues outside it. The returned List<int> is still shared, so callers mutating it would remain a concern worth a look. A test should hammer GetTradeDate concurrently across distinct months and assert no exceptions and correct lists.